Several hand-written blocks in the serializer partials are indented with tab characters, while the rest of these files use spaces. This covers the extra write blocks for sub-messages and the extra case arms in the read switch, for example interrupt_stage_data on C2S_Login and update_daily_mission on several S2C messages. In editors with a different tab width these blocks look misaligned against the code around them, and they clutter diffs. I want these blocks re-indented with spaces to match their neighbours, with no change in behaviour.

In the C2S_Login write path, the block that writes field 4 (interrupt_stage_data) is indented with a tab character after four spaces. That block covers the field header, StartSubItem, the recursive Write and EndSubItem. The same goes for the case 4 arm in the read loop's first switch. The enclosing if, the while loop and the switch headers are indented with spaces. In an editor with a different tab width these lines shift relative to the code around them, so the nesting looks wrong even though the compiler doesn't care. The other serializer partials have the same pattern wherever someone inserted an extra field handler by hand. Examples are the update_daily_mission loops in S2C_SynthesisUserEquip, S2C_BuyUserItem, S2C_ChangeJob and S2C_SendUserStamina, and case 5 in S2C_StartStage.

The fix is purely whitespace. I replace the leading tabs with spaces so each line sits one level deeper than its enclosing block, using a four-space step even where the surrounding code in this file steps by two. I'm not touching tokens, field numbers, wire types or variable names such as token4. Statement order stays as it is too. I could restructure the duplicated "if null, create and NoteObject" prologue while I'm in here, but that would mix a behavioural edit into a formatting pass and make review harder. I'll leave it. Probably an editorconfig or formatter setting should stop tabs from coming back. That still needs a look, and it isn't part of this pass.

The edit has to cover every partial that has these inserted blocks, not only this file, or the inconsistency just moves elsewhere. Since nothing semantic changes, the existing round-trip serialization tests are enough. They should still show C2S_Login's interrupt_stage_data and the update_daily_mission lists surviving a write followed by a read. A whitespace-insensitive diff of the files should come out empty.